The LDAP directory component of the Exchange integration breaks when it runs on Linux under Mono. When it looks up the machine's domain, a machine outside a domain reports "(none)", and the code treats that as a real domain name. Finding the default naming context fails because Mono has no global-catalog provider. Reading search results also breaks after the first entry. The component should find the domain and the naming context, and enumerate search results, on Mono just as it does on Windows.

There are three separate Mono problems in this file. First, the fallback domain lookup only runs when domainName is null or empty, but Linux reports a machine that is not in a domain as "(none)". I'll treat that value the same as empty so the existing fallback runs. Second, the default naming context comes from a DirectoryEntry bound to "GC://RootDSE". Mono has no "GC:" provider: it reads the context without a host as a host name and throws UriFormatException. I'll catch that exception and fall back to Mono's serverless DirectoryEntry. Its root is the default naming context of the default LDAP server configured in the mainsoft.directoryservices settings. A base-scope DirectorySearcher on it returns one result, whose Path starts with "ldap://". I keep what follows that prefix, so the context carries its host and port, and then publish it after a memory barrier, as the GC path does. Catching the exception keeps Windows behaviour unchanged.

Third, in the results loop, searchResults[i].GetDirectoryEntry() under Mono hands back entries that share the search's connection. Disposing the first one in the using block closes the connection for all the rest. Binding a fresh DirectoryEntry from each result's Path avoids this without giving up the disposal. Tests should cover a "(none)" domain name, the fallback naming-context string keeping host and port, and enumerating more than one result.